Store categories for rooms, aces and trophies lose their identity when converted to and from the server's integer type codes: they all come back as premium cards. There is also no gifts category. Each category, including a new gifts one, should survive the round trip so inventory items are typed correctly.

The two helpers in CATEGORY_TYPEMethods only know a few cases. In toIntRepresentation, the first case returns 0, CARDS returns 1, and everything else falls to the default of 2. In fromIntRepresentation, 0 gives GOLDEN_CARDS, 1 gives CARDS, and any other value gives PREMIUM_CARDS. So ROOMS, ACES and TROPHIES are written out as 2 and read back as PREMIUM_CARDS. Owned items built from the get_inventory answer will read their "type" through fromIntRepresentation, so those categories would get mistyped. Gifts need their own category as well, so I am adding GIFTS after TROPHIES and giving ROOMS, ACES, TROPHIES and GIFTS the codes 3 to 6. I am keeping PREMIUM_CARDS as the default branch in both directions, so it still maps to 2.

One edge case stays on purpose. Unknown codes, such as the -1 that StoreOwnedItem will use when "type" is missing, still fall to PREMIUM_CARDS. I still need to check other switches over CATEGORY_TYPE to see whether they need a GIFTS case. Tests should check that every enum value survives a round trip through both helpers, that the codes 0 to 6 map exactly as intended, and that an unknown code gives PREMIUM_CARDS.